The settle-project services use vague local names such as `query`, `temp`, `existOrg`, `staffsRes2`, `query3` and `listG`. These hide what each variable holds and make the import and statistics code hard to review. Rename them so each name says what it holds, with no change in behaviour.

In this import loop, `query` holds the items already collected in `currentList` that share the dto's `NameShort`. When any exist, the loop skips the dto. Later, `existOrg` holds the organisations whose `Pid` equals `dto.BuildCompanyId`, meaning the children of the build company. The owner company is then looked up among them by `OwnerCompanyNameShort`. Neither name says this. `query` is also easy to confuse with the repository queryables used elsewhere in these services. I'm renaming them to `sameName` and `childOrgs`. `sameName` matches the name I'm giving the same duplicate check in the sibling create service.

This is purely a rename. The filters, the `Any()` and `Count() > 0` checks, and `FirstOrDefault` stay as they are. I'm not changing `Count() > 0` to `Any()` or pulling the per-dto organisation query out of the loop, because this pass should leave behaviour alone. The sibling files get the same kind of cleanup: clearer staff and assignment query names, a stray `;` removed, and a needless `object` cast dropped. Existing import tests should pass unchanged. Useful checks are that duplicate `NameShort` entries are still skipped and that `OwnerCompanyId` still resolves to the matching child organisation.